The skill "other event" codes that decide how an effect is shown (clone, summon, thrust, fight-effected) are numbered as a private sequence that does not match the codes the skill data uses. Effects may be missed or wrongly triggered. They should match the shared skill definitions.

Today SkillOtherEffectType gives fixed numbers: ESOET_CLONE 6, ESOET_FIGHT_EFFECTED 15, ESOET_THRUST 16 and ESOET_SUMMON 17. The comment says the clone value comes from eOSC.OSC_CLONE_ROLE. The related enums look like one invented chain: eOtherEven is 11 to 13, eBuffType_Revival is 14, and these run from 15. That chain probably does not match the codes that CSkillDefine gives for SKILL_OTHER_EVEN_*, so comparing against skill data gives wrong answers. Renumbering by hand would just make another guess. Instead I point clone, summon and thrust at CSkillDefine.SKILL_OTHER_EVEN_CLONE, _ANIMAL and _LINK. ESOET_FIGHT_EFFECTED stays a literal, now 9, probably because there is no named constant for it.

The sibling enums need the same treatment: eOtherEven, eBuffType, eActionState, ESkillAttr, ValueName, eEndDoAction and eUseSkillFail. Code that compares these members against raw numbers, or stores the old values, still needs a look. A test should check that each member equals its CSkillDefine constant and that ESOET_FIGHT_EFFECTED is 9. It should also check that no two members of the enum share a value, because a linked constant could turn out to be 9.